Pressing E to interact or Escape to quit does nothing while a movement key is held: a character walking up to an object cannot use it, and the game will not quit mid-move. Both keys should work at all times, whether or not the character is moving.

Right now the E and Escape checks sit at the end of the movement if/else-if chain, just after the branch that sets y = 1. Whenever an earlier movement branch matches, those checks are never reached. Holding W and tapping E next to the small mirror gives no interaction, and holding S and tapping Escape does not quit. They are also GetKeyDown checks inside the method that calls currChar.Move. If that is a fixed-step loop, which seems likely, one-frame key-down events can be missed as well.

I'll move both checks into Update, next to the Tab check, which already runs every frame and does not depend on movement. E and Escape stay in one if/else-if pair, so if both land in the same frame, interact wins and quit is skipped. Tab stays a separate if, so switching control still works in the same frame. The movement chain is then left with only axis input before currChar.Move. Tests should hold a movement key while tapping E and check that the interaction message appears, and do the same with Escape and check that the game quits. Some existing test sequences that relied on the old timing probably need another look.